Translated shared resources never load. The code that picks the SharedResources file for the current language, or for the portal default language, checks for it under DesktopModules/LanraVex-Gallery. The module is actually installed under DesktopModules/LanraVexGallery. Because of this the existence check always fails, and the client side falls back to whatever the non-language default is, even on sites that have a language-specific .resx file. The check should look in the folder where the module really lives, so a site's own language, or its default language, is picked up when that resource exists.

In this block the code decides which SharedResources .resx to give the client. First it tries the requested languageCode, and if that isn't there it tries portalSettings.DefaultLanguage. There is a second branch where the thread culture is set to the default language, and it does the same check for the default language file alone. Each of these File.Exists calls builds its path from ApplicationMapPath plus "/DesktopModules/LanraVex-Gallery/...". The folder name has a hyphen. The paths handed back to the client are built from moduleClientRoot. So the physical check and the URL disagree, and the module folder is probably LanraVexGallery with no hyphen, matching the namespace. The existence test therefore never succeeds, and moduleClientRootLanguageFolder never points at a language file.

The smallest fix is to use the right folder name in the three File.Exists paths and leave the fallback order and the moduleClientRoot-based URLs as they are. It would be cleaner to derive the physical path from moduleClientRoot with MapPath, but that would be a bigger change. It would also depend on what moduleClientRoot holds, which I'd want to check before relying on it. Three literal edits keep the risk low. I should also search the project for any other "LanraVex-Gallery" strings that make the same mistake.

For tests, a site with a SharedResources.<lang>.resx file should get that file's URL back. A site that only has the default-language file should fall back to it. A site with neither should get the non-language default, and that last branch is not part of this edit.